When a user's roles are changed in their roles tab, the agenda rights shown for that user do not pick up the rights inherited from the new roles. They should, and the inherited rights should also be available before the roles tab has ever been opened. Otherwise the rights editor shows stale or missing inherited rights.

This class is the roles embedded control for the record; its alias is "sRole". Today it only supplies that alias. It does nothing when its data changes, so the sibling agenda-rights pack keeps whatever DataRole it had, and AgendaPravoInherit has nothing new to hand to the control. I add an OnEmbeddedControlDataChange override. It finds the AgendaPravoDataPack among the parent record's EmbeddedDataPacks, assigns the current role list itself (not a copy) to DataRole, and sets AgendaPravoInheritToHandle. If the record has no rights pack, it does nothing. I deliberately don't push the rights into the control from here, because that control may not be shown and may not have its data loaded yet.

The rights side handles the rest. It re-runs AgendaPravoInherit on show. When DataRole is still null for a Core.Uzivatel, it loads the "sRole" pack itself. A test should check that changing roles and then reopening the rights tab shows the inherited rights for the new roles. A second test should check that the rights tab alone, with the roles tab never opened, still shows the inherited rights.